When this value-writing request runs without a caller-supplied transaction, it deletes the existing values and then inserts the new ones as separate, unprotected steps. If something fails between the delete and the insert, the old values are lost and nothing replaces them. The delete and the insert should succeed or fail together, so a failure leaves the previous values in place.

Right now the method strips whitespace from the input, sets up the namespace manager, and goes on to remove the old rows before writing the new ones through DataAdapter.Update on the "tblValue" table of WriteDataSet. When the caller already has a transaction (HasTransaction), the work is covered by it. Otherwise each step commits on its own, so an exception after the delete leaves the table without values. My fix is for the method to open its own transaction only when HasTransaction is false, using FDBBeginTransaction, and to hand it over with FDBSetTransaction so the commands run inside it. Once the Update succeeds, FDBCommitTransaction commits it. I keep the caller's transaction untouched rather than nesting one, because the caller decides when to commit.

The rollback goes in the cleanup section after the reader is closed. The existing comment there warns that an open DataReader makes the command throw, so rolling back before that close is probably unsafe. I only roll back when the transaction is ours and transaction.Connection is still non-null. That value becomes null after a commit, so the successful path skips the rollback. Whether FDBSetTransaction(null) behaves correctly when a caller transaction exists still needs a look. A test should force a failure after the delete and check that the old values remain. It should also check that a normal run commits, and that a caller's transaction is neither committed nor rolled back here.